In the hen spa scene, nothing happens when a hen reaches the shower spot or when the soap or a shampoo bottle is clicked. The line should stop at the first hen, let the player wash it, count it, and then bring in the next hen. Without this, the mini-game cannot be played.

The scene setup already builds henCollider, the soap and six shampoo bottles, with the soap's and bottles' colliders switched off. HenSpa offers StopLine, MoveLine, ShampooDrops, DisappearWaterDrops and OnClickShowerButton. But nothing reacts to a hen entering henCollider, and nothing handles clicks on the soap or the bottles. So the line never stops and the wash never finishes. I'll add one small trigger script and attach it to henCollider, to the soap and to each bottle. It tells the objects apart by gameObject name, which saves writing three near-identical scripts. When a hen reaches henCollider, the line stops, both colliders turn off so the hen cannot count twice, henspacount goes up, and ShampooDrops starts. The soap fades in the bubbles of the current hen and sets full. A bottle hides the hands, clears the drops and calls MoveLine.

The test should check three things. The line stays put after the hen arrives. One shower press brings the dirt alpha to about 0.5, and soap followed by a second shower brings it to 0. After a bottle click, the second hen arrives, henspacount reaches 2, and that hen's collider is disabled.